The Exchange properties menu offers the unified messaging item for distribution lists instead of for mailboxes. Unified messaging applies to mailbox users, so the item appears where it makes no sense and is missing where admins need it. It should appear only for mailbox recipients.

At prerender the control fetches the recipient, throws InvalidOperationException if it is null, and calls PopulateMenuButton with a flag saying whether to include the unified messaging item. Today that flag is true when RecipientType equals ADM_EXCHANGERECIPIENTTYPE_DISTLIST, so distribution lists get the item and mailboxes do not. The fix is to compare against ADM_EXCHANGERECIPIENTTYPE_MAILBOXENABLED and to correct the comment, which repeats the wrong rule. I keep the decision at prerender, because the comment says the recipient type is not yet known when the child controls are built.

Mail-enabled users and contacts will not get the item either, which is correct because they have no mailbox. The SetAsExternalButton visibility check stays as it is. PopulateMenuButton and any code that handles the unified messaging action probably need a look, in case they also assume distribution lists. A test should render the menu for a mailbox recipient and expect the item, then for a distribution list and a mail-enabled user and expect no item.